In the Facebook-like achievement check, the reward stage and finish stage are read with explicit int casts that look unneeded. They add noise and may hide a type mismatch. The values should be read and compared as they are stored, without changing when the achievement completes.

Right now FacebookSystem reads two values out of achievement.rewardStage and achievement.finishStage at the FBLiked index and casts each to int. It then completes the achievement only when the two values are equal and the reward stage is 0. The index cast on ENUM_AchievementType is needed. The casts on the element values probably are not, if the arrays already hold int or another integral type that compares with 0 directly. Dropping them lets var take the element type as it is. It also keeps the equality check from going through a conversion nobody asked for.

I'm keeping the index casts. I'm also keeping the condition and the CompleteAchievement call exactly as they are. I still need to check the declared element type of rewardStage and finishStage. If it is something like a float or a nullable type, removing the cast would change how the comparison behaves. A test should confirm that completion still fires only when both stages are 0.